Across the game scripts, every access to a singleton goes through the generic base explicitly. Calls are written as EL_Singleton<EnemyContainerController>.GetInstance(), EL_Singleton<PrefabResourceLoader>.GetInstance() and EL_Singleton<GameData>.GetInstance(), even inside classes that themselves derive from EL_Singleton. This is noisy and hard to scan, and it makes the real call hard to see in long conditions such as the boss and stage-clear checks. The wanted result is that each singleton is reached through its own class name, for example EnemyContainerController.GetInstance(). Runtime behaviour must stay exactly the same.

In the stage data controller, the update logic decides when to spawn the boss and when to mark the stage clear. Both branches test that the enemy container has no enemies by calling EL_Singleton<EnemyContainerController>.GetInstance().hasEnemies(). instantiateEnemy parents new enemies under the same container, and for every enemy that is not a butterfly it loads the WalkSmoke prefab through EL_Singleton<PrefabResourceLoader>. displayTrueNormalEnding reads the stage count from EL_Singleton<GameData>.GetInstance().stageDataList. All of these work correctly. The problem is only how they read: the generic base name hides which object is being used.

GetInstance is probably a static method on the generic EL_Singleton<T>, and these classes probably inherit from EL_Singleton of their own type, just as StageDataController does. If so, C# lets EnemyContainerController.GetInstance() bind to the same inherited static with the same T, and the compiled call does not change. That is why I prefer this rewrite to adding a static Instance property on each class. Such a property would be new API to maintain in every singleton. The inherited static already exists and needs no edits to the classes. I still need to confirm that GameData, PrefabResourceLoader, EnemyContainerController and the others really derive from EL_Singleton of themselves. If any of them derived from it with a different type argument, the short form would return a different object or fail to compile.

One edge case to watch is GameData. The code uses both static members such as GameData.currentStage and GameData.currentStageId and an instance reached through GetInstance(). Writing GameData.GetInstance() is fine as long as GameData defines no static GetInstance of its own that hides the inherited one. That still needs a look. Because the point is consistency, the same rewrite goes into the other callers as well: the UI controller's pause and progress code, the fox enemy, the game manager's background and unload routines, and the skill effect controller. A project-wide search for the remaining "EL_Singleton<" call sites, other than class declarations, should come back empty.

Behaviour is unchanged, so the important test is that the project compiles and a stage still plays the same way. The boss should appear only after stageTotalTime is reached with no enemies left and a positive bossId. The stage should clear under the same conditions as before. The WalkSmoke effect should still attach to non-butterfly enemies.